The shop code names goods types in two different ways: some places use `GoodsType.MonthCard`, others use `GoodsInfo.GoodsType.MONTHLY`, `GENERAL` and `DISCOUNT`. Month card, common and discount goods should each be named once, in one shared definition, so the shop screens and the shop manager cannot drift apart. Shop behaviour must not change.

In this controller, `item_.GetType()` returns an int that is compared with `(int)GoodsType.MonthCard` in three places. The first picks the `dialog_pay_month_card` price text. The second sets the `SPRITE_MONTH_CARD` icon. The third is the click guard, which shows a weak tip and returns early when `IsCanBuyMonthCard()` is false. Elsewhere, `ShopItemController` and `ShopManager` reach the same concept through a different enum spelling, while `GoodsInfo`'s comparison uses `GoodsType.MonthCard` as this controller does. That makes two names for one server-side type value. I want a single top-level `ShopGoodsType` with `MonthCard`, `Common` and `Discount`, and every comparison pointed at it. Only the enum reference changes; the conditions themselves stay the same.

The main risk is the numeric values. `ShopManager` compares them with the `"type"` field from the server JSON, so each member of the new enum must keep the integer its old counterpart had. If they differ, month cards will silently render as ordinary goods. Once every caller is moved over, the old nested enums can go. I should search the rest of the project for leftover references. A test should check each enum's int value, and confirm that a month-card item still gets the month-card text, sprite and blocked-purchase tip.